The QA routing combo box on this form probably doesn't list the routing users' display names or give back the right user ID. Also, when the save path succeeds, the dialog doesn't report success to its caller. The combo box should show each QA routing entry by name, yield its user ID, and a successful save should close the form as OK.

Right now cbQATo is bound to the whole basicEntities1 object, with DisplayMember "QARoutingList.DisplayName" and ValueMember "QARoutingList.UserID". Navigation paths in those members are fragile when the DataSource is the container and not the list itself. The combo box can end up bound to the wrong list, or show type names instead of items, so SelectedValue is probably not the UserID. I'll bind DataSource straight to basicEntities1.QARoutingList and use the plain property names DisplayName and UserID. That is the standard pattern and avoids path resolution entirely. Something to check: any code that reads cbQATo.SelectedValue, or that sets it by UserID, should keep working.

In the save block, after props.DictationID2 is reset and props is nulled, nothing sets DialogResult. A caller using ShowDialog probably sees Cancel or None. I'll set DialogResult to OK there, before the try block that follows. A test should confirm the combo box lists the routing display names with UserID values, and that a successful save returns OK.